The enumerations in the core model carry alias members that exist only so callers can keep using older names. PackageItemState has Equal as a second name for Same. IndexFieldOperatorType has Equal, EqualTo and NotEqual as second names for Equals and NotEquals. Because each value has two names, enum-to-string output, serialization and code search become ambiguous. The aliases should be dropped so each value has exactly one name, and every caller should use the canonical name. The package comparison service in particular should label unchanged items as Same.

The package comparison service walks several item kinds: global variables, an identity-keyed collection, forms, form templates, formatters and events. For each item found in both packages it compares LastModified, and for form templates also Identity.Version. When they differ, it marks the item ModifiedInRight. Otherwise it sets PackageItemState.Equal. That name is only an alias declared as Equal = Same, under a comment saying it exists for callers. Once the alias is deleted from the enum, these six assignments no longer compile, so each one has to become PackageItemState.Same.

Because Equal and Same share the same underlying value, nothing changes at runtime. Only the spelling in source changes. I am switching the callers to the existing canonical name rather than keeping the alias. Keeping it would preserve the duplicate name that causes ambiguous ToString and serialization output, and that is exactly what the cleanup removes. Same already exists, so I don't need to decide which name to keep.

Other places need the same treatment. The RagAI integration uses IndexFieldOperatorType.Equal and NotEqual in filter building, in validation that skips the blank-text check, and in the switch that maps operators to " eq " and " ne ". Those move to Equals and NotEquals. That switch is worth a careful look: a switch with both an alias and its target as cases would not compile. After the change, each case names exactly one value.

The same RagAI code also moves IndexFieldType.Boolean to Bool and DateTime to Date, and a test moves LogOnFormType.Manual to ManualLogOn. Those enums probably carried similar aliases. The whole solution still needs a search for any remaining alias uses.

Tests should pin down that an item with matching timestamps, and for templates a matching version, is reported as Same. An item with differing values should still be reported as ModifiedInRight. A filter test should check that Equals still produces " eq " and NotEquals still produces " ne ".